If a user cancels a promotion request while it is still running, the result that comes back is still applied and written, for example as discounts or payments. Once the user has cancelled, nothing should be written, and a later run should still work normally.

The control hides BtnCancelar at startup, resets _contador and starts a DispatcherTimer that shows the elapsed time. It then awaits xTouchonePromocoes.ProcessarPromocao. After that await, the code goes straight on to check whether any product got a discount and to write results. Nothing checks whether the user pressed cancel while the request was in flight, so a late response still gets applied. The RequisicaoCancelada flag probably already exists and is set by the cancel handler, but that still needs a check. If it is a new member, I have to declare it and set it in the cancel handler too.

The fix is to check RequisicaoCancelada right after the await and return early, before the no-discount check and any write. I also reset the flag to false at startup next to _contador, so a cancel from an earlier attempt does not block the next one. I still need to check whether the early return skips cleanup, such as stopping _timer or restoring the UI. A test should confirm that cancelling during the request leaves payments untouched, and that a fresh run after a cancel writes as usual.